The product registration confirmation emails go to a mail server address written directly into the code. Moving to a different mail server, or running the site on a machine that cannot reach that address, means editing and redeploying code. The server should come from the site's configuration, like the new account emails.

Right now the registration handler builds two SmtpClient instances, one for the internal warranty notice and one for the customer confirmation. Both are constructed with a literal IP address, and the admin registration page does the same thing. The new EmailService for Identity messages already uses the parameterless SmtpClient, which reads its host from the mail settings in Web.config. I want every sender to go through that one setting so there is a single place to change the server. Passing the host through an appSetting or a shared constant would also work, but it would bypass the framework's own mailSettings section. That section already covers host, port, credentials and the default from-address.

The explicit from-addresses in the MailMessage constructors stay as they are, so only the transport changes. Web.config probably needs a system.net/mailSettings smtp network host entry. Without it, Send throws, and these blocks are wrapped in try, so that failure still needs a look. To verify, I'd configure a pickup-directory delivery method and check that both messages land in it.